The menu GUI scripts declare a local on one line and assign it on the next. In OnGUI this pattern repeats for every position and size value, which makes the layout code noisy and hard to scan. The locals should be tidied so each one is declared and set in a single statement, with no change to on-screen layout.

In MenuMain.OnGUI, posx, posy, buttonWidth, buttonHeight and buttonYDifference are each declared with no value and assigned on the following line. Nothing sits between declaration and assignment except the comment about integer division, so I can join each pair into an initialised declaration. The values stay the same: half and a fifth of the screen for posx and posy, a third and a twelfth for the button size, a tenth of the height for the vertical gap. The later posx -= buttonWidth / 2 still runs after buttonWidth is set, so the centring behaves as before. I keep the comments beside the values they describe.

The same split pattern shows up in MenuJump, Menu and palanca2, and I tidy those the same way so the scripts match. No behaviour changes, so a test only needs to confirm the computed rects are identical at a few screen sizes, including sizes where integer division truncates.